When the dose history is cloned from Impac, a treatment date held as the zero date still reaches the chart database as the literal text "0000-00-00". This happens in the dose_hst import query. The other date columns, such as Create_Date, are already mapped to 1900-01-01 in that case. A zero Tx_Date should be mapped the same way, so that cloned rows carry a date that can be stored and compared, rather than an invalid value that breaks or skews the insert or update into the clone.

In the "dose_hst" case, the SQL built by GetCloneImportSQL_ForTable wraps Create_Date and Tx_Date in the same pattern. It converts the date to SQL_VARCHAR, compares that text to the zero date, and substitutes '1900-01-01' when they match. For Create_Date the comparison string is '0000-00-00'. For Tx_Date it is '000-00-00', which has only three zeros in the year. A converted date can probably never produce a three-digit year, so that test never matches. The zero Tx_Date then passes through unchanged as "0000-00-00". This matters more now that the clone writer builds real INSERT/UPDATE statements keyed on DHS_ID. That quoted text would land in the clone's Tx_Date column, and the clone database would probably reject it or store it badly.

The fix is to correct the literal to '0000-00-00' so that it matches the Create_Date handling. I considered moving the zero-date handling into the value formatter on the write side instead. I decided against it: the select list is where Create_Date already gets this treatment, and handling it in two places would split the rule. Edit_Date in this table has no zero-date guard at all, and neither does the time column. Whether Edit_Date needs one should be checked on its own rather than folded into this typo fix. I should also look through the other table cases for the same mistyped literal, since the queries were written by copy.

A test should run the dose_hst query against a row whose Tx_Date is the zero date and assert that Tx_Date comes back as '1900-01-01'. It should also check that a normal Tx_Date is returned unchanged, and that the statement generated from that row inserts cleanly into the clone.